Tidy up the argument-parsing and reporting code. Several error messages build their text by interpolating `this.Operation.ToString()` even though interpolation already converts the enum to text. Elsewhere in the same method one message interpolates `this.Operation` directly, so the style is mixed. Two progress messages embed a literal word such as "accountBalances" or "categories" as an interpolated string constant instead of writing it as plain text. The output should stay exactly the same. The code should read consistently and stop drawing redundant-code warnings, which makes the real problems easier to spot during maintenance.

The constructor that parses command-line arguments checks `args.Length` for each `Operation` and throws when the count or a numeric field is wrong. Most of these messages interpolate `{this.Operation.ToString()}`. One of them, the `TransactionId` argument-count message, already uses `{this.Operation}`. String interpolation calls `ToString()` on the value anyway, so both forms produce the same enum name. The explicit call is just noise and makes the branches look different when they are not. I'll make all of them use `{this.Operation}` so every branch reads alike.

The balance and category reporting methods print progress with `$"Received {balances.Length} {"accountBalances"}."` and the matching form for categories. Interpolating a string literal inserts that same literal, so the hole adds nothing. Writing the word straight into the template gives identical text and is clearer. I'm not turning these into constants or a shared helper. Each is a single message, and a helper would add indirection without removing any real duplication. The same goes for the error messages. A shared formatter could merge the repeated "Número de argumentos inválido" text, but the DoTransaction message is in English and the others are in Spanish. Changing wording or language is a separate decision from this cleanup, so I'm leaving every message's wording exactly as it is.

This is part of a wider pass over the codebase for similar analyzer findings. That pass covers an unused local, a redundant `ToArray().ToList()`, a duplicated `Keys.Return` comparison, a misspelled `PrintLefColumn`, and a few poorly named variables. None of those touch this file's behavior, and nothing here is called from outside with a changed signature. I'm only rewriting interpolated strings, so no callers need updating. The validation logic itself stays the same: the argument counts, the `int.TryParse` checks, `IsValidDate`, and the `EnsureSourceFileIsValid`/`EnsureTargetFileIsValid` calls.

The main risk is accidentally changing the user-visible text, so a test should pin the exact messages. One case passes the wrong number of arguments for an operation and asserts that the exception message contains the operation name as the enum prints it. Another passes a non-numeric `TransactionId` or `CategoryId` and checks the Spanish message. If the reporting methods can run against a stubbed manager, asserting "Received N accountBalances." and "Received N categories." would confirm the progress lines are unchanged.